On the form with the person and key lookup editors, picking a different entry in the key lookup or the person lookup writes the selection back into the bound list. This silently changes the current row's KulcsId or ID. The lookups should only show the current record and never modify the underlying data.

Right now glueKey is bound with its EditValue to KulcsId on bsSzemelyJogosultKulcsok, and gluePerson to ID on bsSzemelyek. Both use the four-argument Binding constructor with formatting enabled, so the update mode is the default, OnValidation. When the user picks another value and the editor validates, the binding pushes the new value into the current row of the binding source. For gluePerson that means overwriting a person's ID, and for glueKey it means reassigning the key on the current permission row. That is probably the source of the corrupted records.

I'd rather keep the bindings than drop them and set EditValue by hand on position changes. The display side still works that way for free. Passing DataSourceUpdateMode.Never keeps the data-to-control direction and stops the write-back. The catch is that any code that relied on the editor writing the value has to read EditValue itself, and that still needs a look in the form's event handlers. A test should change the lookup selection, validate, and check that the current row's KulcsId and ID are unchanged.